In PlatformerCharacter2D, two small bugs need fixing. Secret jumps never spawn jump dust, even when the player jumps from the ground. Ending a dash kick can leave the character graphic tilted oddly instead of cleanly upright, because its x and y rotation are not kept.

In the secret-jump branch, m_Grounded is set to false and only then checked to decide whether to call DustJump. That check can never pass, so the dust effect never plays. I want to record the grounded state in a local before clearing the flag and branch on that. Moving the DustJump check above the assignment would also work. The local keeps the existing order, though, which other code in that block may rely on.

At the end of the dash, graphics.rotation is rebuilt with Quaternion.Euler, but graphics.rotation.x and .y are quaternion components, not angles in degrees. Passing them in gives an almost-zero but wrong tilt. Using graphics.eulerAngles.x and .y keeps the real angles and zeroes only z. For tests: a secret jump from the ground spawns dust, one in the air does not, and after a dash the graphic's z angle is 0 while x and y stay as they were.